Validating XML against a schema that has no targetNamespace fails even when the document's root element is in no namespace, because the namespaces are reported as different. Serializer caching also misbehaves when several threads serialize at once. Both should just work.

In GetCachedSerializer I call TryGetValue on cachedSerializers outside cachedSerializersLock and take the lock only to insert. If the cache is a plain dictionary, which it probably is, a read can overlap a write from another thread. Two threads that miss at the same time each build an XmlSerializer for the same type. Lookup and insert both need to happen under the lock. Putting a second check inside the existing lock is the obvious alternative, but it still leaves the unlocked read. Since XmlSerializer construction is expensive anyway, taking the lock for every lookup is acceptable.

In the validation path, xmlSchema.TargetNamespace is null when the schema declares no target namespace. The root's Name.NamespaceName is "" in that case. The code throws straight away when the two differ, so null and "" count as a mismatch. Treating a null target namespace as string.Empty makes a no-namespace schema match a no-namespace root, and a namespaced root still differs. Tests should check that no-namespace XML validates against a no-namespace schema and that a namespaced root is still rejected. They should also check that concurrent calls for one type return the same serializer instance.